The quote accept/reject test reads queued mails by position: it takes everything queued after the calls and assumes the first is the acceptance mail and the second is the rejection. If the calls queue any other mail, or queue them in a different order, the test fails or checks the wrong message. It should find each mail by what it is for, and also confirm who the rejection mail goes to.

Right now the test skips the first `before` MailQueue records and indexes the rest. It expects mails[0] to be addressed to eva.lind@example.com with "Samsung Galaxy S9 64 GB" in the body, and mails[1]'s subject to contain "rejected". That holds only while these two calls queue exactly these two mails in this order. Any extra mail breaks the assumption: a notification for another order, or a queue record with no order attached. The recipient of the rejection is never checked at all.

I'll keep only the new mails whose OrderDetailID is 2, then pick each one with Single on its subject: "accepted" for one, "rejected" for the other. Single also fails if a call queues a duplicate. I considered sorting instead, but that still leans on the order. Matching by content states what the test actually means. Some MailQueue records probably have no OrderDetailID, so I cast with (int?) rather than (int); a plain int cast on a null token would throw inside the filter. The same null problem exists in the other inspection and unexpected-device tests that filter MailQueue by OrderDetailID, so those lambdas need the nullable cast too. The test should pin down that the acceptance mail goes to eva.lind@example.com and names the device, and that the rejection goes to per.holm@example.com. CustomerID 2 is probably Per Holm, though I should confirm that against the seed data.